The arena-end reply tests run the same request and reply twice: one test checks the league promotion, and a separate test checks the gold and arena points gained. Both pay for the same setup, and the suite keeps growing with near-duplicates like this. I want a single arena-end test that receives one reply and checks everything a player sees at once: the rank rising, the league-up status, the trophy count, the replied gold and the arena-point rise.

There are two arena-end tests now. `ArenaEnd_HigherLeagueInReplyIsAPromotion` sets the account's `ArenaRank` to Bronze3, feeds a reply with a higher league, and asserts Bronze2, `LEAGUE_UP` and a trophy count of 1020. `ArenaEnd_GainsAreTheRepliedGoodsAndTheArenaPointRise` sets `Arenapoint` to 100, replies with the account's own rank and 130 points, and asserts `iAddGold` 300, Gold 5300, `iAddArenaPoint` 30 and `Arenapoint` 130. The two differ in their setup and in which league the reply carries. Other suites are being folded the same way, so the gains check can ride along with the promotion.

I'll rename the promotion test so its name also states the gains, move the four gains assertions to the end of it, and delete the standalone test. The demotion test stays as it is, because a demotion is a different reply and can't share the promotion's one. I could instead keep both tests and share a helper. That would still replay the request twice, which is the cost I'm trying to cut.

The risk is that the gains numbers depend on starting state. The point rise of 30 assumes the account starts at 100 points. The gold figure assumes the reply's goods and the account's starting gold combine to 5300. Before trusting the merged asserts, I need to check that the promotion test's setup and its `Arena(...)` reply give the same starting points and the same 130 total. The merged test should pin down all of it from one `Recv`: the new rank, `LEAGUE_UP`, the trophies, the added gold and the final gold, and the added and final arena points.